Generated structure room descriptions glue the room shape straight onto the theme's text with no space between them, so they read like "A Square 10 x 10 ft.Contains...". Room text should show the shape and the theme text as two separate words. Passages should stay as they are. Generated descriptions are shown to players, so they need to read cleanly.

Right now chamberShape holds room strings such as "A Square 10 x 10 ft." for rows 0 to 29 and passage strings for rows 30 to 57. The comment says the shape text follows the theme's lead-in, and for rooms the theme's own text comes straight after it. Nothing in between supplies a space, so a room reads as "ft." fused with whatever the theme appends. I could add a trailing space to each of the thirty room literals. I could also prepend a space in every theme branch. Both spread the fix over many places that can drift apart. Instead I add one space to chamberShape[countOfValidStructures] inside the chamberIsRoomStructure check, before the theme ifs run. That covers every room row and leaves passages alone.

One edge case is a structureTheme that matches none of the ifs. The room text there probably ends up empty or ends in a dangling space, and that still needs a look. I will update the table comment to match. A test should build a themed structure, for example a Small Tomb, and assert that no room content contains "ft." followed directly by a non-space character.